Every reel side experience that implements ISideExperienceOnReel repeats the same no-op bodies for all eight hooks. Those are the cascade symbol, result symbol, strip list, reset, movement stop, modify-before-animation, should-animate-reel (true) and should-recalculate-definitions (false). Most classes actually care about one hook or none. The boilerplate hides what each experience really does, and the defaults can drift between classes. Each reel side experience should state only the behaviour it changes, while the default answers stay the same for every reel.

Right now ReelBlankSymbolsPadding implements ISideExperienceOnReel directly. Its only real work is HandleStripList, which swaps entries in the strip list for the blank symbol taken from the padding configuration. It still has to carry empty setCascadeSymbol, HandleResultSymbol, Reset, OnReelMovementStop and modifyReelBeforeAnimation. It also has shouldAnimateReel returning true and shouldRecalculateReelDefinitions returning false. The cluedo, raccoon hood and reward-on-trigger reel experiences are similar: they override only HandleResultSymbol. Dragon chili, consecutive wins and enforce reel state override nothing at all.

I'm adding an abstract base, SideExperienceOnReelHooks, that implements the interface with virtual members. Those members carry the exact defaults every class repeats today: empty bodies, true for shouldAnimateReel and false for shouldRecalculateReelDefinitions. Each class then inherits from it and overrides only what it needs. For this class that is HandleStripList. I prefer this to default interface methods, which may not be available on the Unity scripting runtime this probably targets. A base class also keeps ISideExperienceOnReel unchanged for any other implementers.

Because each subclass overrides only some of the members, the base members must be virtual, not abstract. Callers that hold ISideExperienceOnReel keep working without changes. Files that no longer reference List<Symbol> lose their System.Collections.Generic using. This file still needs it because of HandleStripList. Other implementers of the interface beyond the ones I'm touching still need a look. A test should check that a bare subclass returns true from shouldAnimateReel and false from shouldRecalculateReelDefinitions. It should also check that ReelBlankSymbolsPadding still rewrites its strip list through the interface reference.